The converter tests exercise adding ore, but nothing checks the end-to-end outcome: that a log dropped into a sawmill-style converter actually becomes a plank once enough time passes. A regression in the timed conversion path (fuel-free converters, per-product timing, output spawning) would go unnoticed. Please add a test that queues one log into a converter with no fuel requirement and a short conversion time, lets simulated time advance, and confirms that exactly one plank drop with a stack of one appears. The test should clean up whatever it creates.

The existing tests in this class build a station GameObject, attach components, and clean up via DestroyAll in a finally block. The neighbouring test handles taking wood from the inventory, but no test confirms that BrivovelConverter completes a conversion over time and spawns the product at m_outputPoint. I'll build a fresh inactive "piece_sawmill_bal(Clone)" object, add a ZNetView and the converter, set m_maxFuel to 0 so fuel doesn't block processing, register one ItemConversion from the test log to the plank with m_secPerProduct of 3, parent a Switch as m_addOreSwitch, and only then activate the object so Awake sees the configured fields.

To advance time I'll set Time.deltaTime to 0.5 and run Frames.Run(20), which should give well over 3 seconds of elapsed time, probably enough regardless of how often the converter polls. This assumes the converter's timing comes from deltaTime-driven network time; I still need to confirm that. The original deltaTime must be restored in finally, or later tests would run at the wrong step.

For the assertion I'll search all ItemDrop objects whose names begin with "FinePlank_bal(" so I match spawned clones and not the template prefab, add them to the cleanup list, and use Assert.Single and then check a stack of 1. This catches both a missing conversion and a duplicate spawn. The search needs System.Linq, so I'll add that using. Interact must return true first; otherwise the queue step itself failed and the later failure would mislead.